The message dialog helpers in Zenlanor.Tools.Dialogs name their optional parameter "cancable", which is a misspelling of "cancelable". Callers who pass it by name have to use the typo, and it reads poorly in IntelliSense. The parameter should be spelled correctly on both the sync and async variants.

Both ShowMsg and ShowMsgAsync take a trailing optional bool called cancable, defaulting to true, and simply forward it to AlertDialog.Builder.SetCancelable. The behaviour is fine. The only problem is the name, which is part of the internal surface of these helpers because C# callers can use named arguments. The fix is to rename the parameter to cancelable in both signatures and update the two SetCancelable calls to match. I'm keeping the type, the default value and the position unchanged, so positional callers compile exactly as before, and I'm not adding an overload.

The rename does break any call site that passes cancable: by name. I need to search the project for that spelling, and any hits have to change together with this. Positional and default-argument callers are unaffected. There is no behaviour to test beyond the existing tests still compiling. If a test exists that uses the named argument, it should use cancelable from now on.